The waiting-train icon's code has a misspelled private field, `initialTimoutImageSize`. It is missing an "e" in "Timeout", which makes the code harder to search and read and is inconsistent with the `timeoutCircle` it describes. Please correct the spelling so the name reads properly. The icon's behaviour, including its alert and pulse animations, must stay exactly the same.

The field holds the original local scale of `timeoutCircle`. `Awake` captures it before starting the alert sequence. That sequence scales the circle up to 1.4, expands and fades `alertCircle`, and then joins a tween that scales the circle back to the stored size with an `OutBack` ease. The only problem is the name, `initialTimoutImageSize`. It drops an "e", so a search for "Timeout" misses it, and it reads as a typo next to `timeoutCircle`. I'll rename it to `initialTimeoutImageSize` and update every use.

The field is private, so its uses should all be in this class. Here I know of the declaration, the assignment in `Awake`, and the `DOScale` call in the alert sequence. Any other private uses in this class still need a look, probably in the pulse or hover logic, and the compiler will flag any I miss. It is not serialized, so there is no Unity serialized-data or `FormerlySerializedAs` concern, and prefabs are unaffected. No other code changes are needed. No test is really warranted beyond making sure the project compiles and the alert animation still returns the timeout circle to its original scale.